If something fails after a service transaction has already committed, the catch block calls Rollback on that transaction. The rollback then throws its own error, which hides the real exception. The caller should see the original failure. No rollback should be attempted once the work is committed.

Each service method wraps its work in a transaction named tx or tran and catches any exception. The catch calls Rollback unconditionally, then rethrows. That is fine while the transaction is live. But the try block can still fail after Commit has run, for example in work that follows the commit. At that point the transaction has no connection left, so Rollback throws an InvalidOperationException. That exception replaces the one we meant to rethrow, and the caller sees a misleading rollback error.

I can see two fixes. One is to track a committed flag in every method. The other is to guard on tx.Connection being non-null, since a completed transaction clears its connection. The guard is local and needs no new state, so I'll use it at every catch in this file and in the sibling services. Other catch blocks with a bare Rollback probably exist elsewhere and still need a look. A test should fail after the commit and assert that the original exception type reaches the caller. It should also check that a failure before the commit is still rolled back.